The buy-lives popup plays sounds that don't match the other store popups. Outside the game scene its close and buy buttons use assorted one-off click sounds. Its opening cue, thunder when the player tapped with too few lives and a chime otherwise, and its closing cue also come from a mixed set. Inside the game scene its buttons use yet another pair. The popup should use the shared click, opening and closing sounds that the coins, lifecap and upgrades windows are moving to, so that every store window sounds consistent.

Right now BuyLivesScreen picks its sounds by scene. When Application.loadedLevelName is "GameScene", btnClose gets POPUP_CLOSE and btnBuy gets SCREEN_BUYLIVES as click feedback. Elsewhere it uses MAPBUTTON_BACK and MENU_PLAYBTN, then plays an opening sound. That opening sound is LIFECOUNT_INSUFICIENT_TAP when pUseThunderSound is set and MAPBUTTON_LIFE otherwise. The close path plays POPUP_CLOSE, but only outside the game scene. These are leftover per-screen choices. BuyLifecapScreen and BuyCoinsScreen are being switched to a common vocabulary, so this screen would otherwise stand out.

I'm keeping the structure exactly as it is: the scene branch, the pUseThunderSound branch, and the rule that no close sound plays in the game scene. Only the enum values change. In the game scene both buttons get CLICKIN_RELEASE_GAME. On the map side both get CLICKIN_RELEASE_MAP. Thunder becomes THUNDER_MAPSCENE, the normal opening becomes BELLS_SCREEN, and the map-side close becomes WHOOSH. These are the same values the lifecap screen uses.

I'm not folding the two button registrations into one call. The buttons still need separate registration, and keeping them apart leaves room to diverge again later. BuyCoinsScreen uses WHOOSH_GAMESCENE when closing in the game scene. I'm not adding a game-scene close sound here, because that would change behaviour beyond the remapping.

Two things still need a look. The new enum members need to exist in EnumSounds with assets behind them. Any remaining uses of the old values elsewhere in the project probably have to be updated or checked before those values can be retired. For testing, I'd open the popup in both scenes and with pUseThunderSound true and false. Each case should play the expected opening, click and close sound, and closing in the game scene should stay silent.